The DocumentSigner test classes for the Internet Explorer module and the WebSockets command each carry their own identical private copies of the request-argument builder and the signed-answer check. Both suites should use one shared copy, so that the two stay in step when the answer format changes.

Right now both DocumentSigner test classes declare a private static Args that wraps string values in a JArray. They also declare a private Signed that parses the JSON answer, asserts that "code" is 0 and asserts that "data" is non-empty. The copies are the same word for word. The shared TestFiles helper already serves both suites: they call TestFiles.B64, TestFiles.Docx and similar. That makes it the natural home for these two helpers, rather than a new base class. A base class would also clash with the per-class static signer fields, which are built differently in each suite.

I'll add public static Args and Signed to TestFiles. Signed uses Xunit's Assert, so the file needs usings for System.Linq, Newtonsoft.Json.Linq and Xunit. The test project probably references those already, but that still needs a look. Both test classes then drop their private copies and call the TestFiles versions. The assertions stay exactly as they are, so the existing tests still pin down the behaviour.